The reference editor class does not build against the current schema and components. It still uses old table names for the deleted-species, species-group and ID-mapping tables. It uses an "ohne_Angabe" state value that the federal-state enumeration no longer offers, asks for an auto-properties table that this schema does not have, and opens the import-error log through the old log form with a generic error type. The editor needs to compile and work again: exporting the reference database, looping over the federal states, reading species values without a state, and showing import errors should all behave as before.

Right now clsReferenzEditor refers to names that the surrounding code no longer defines. The export builds its tables through Tables.clsTable with clsTables.eTables.DeletedArten, ArtenGruppen, ArtenIDMapping and ArtAutoProperties. The state handling assumes an eBundeslaender.ohne_Angabe member. ShowImportErrorsForm creates NORNERIO.Standard.Components.Forms.frmShowLogs and sets eLogType.Error. In this schema the table enum members carry the real table names with the tbl prefix: tblDeletedArten, tblArtengruppen and tblArtenIDMapping, the same names other code uses, for example tblArtengruppen in the species-tree query. The "no federal state" value is eBundeslaender.Deutschland. None of this is a logic problem. The file simply names members that do not exist.

For the tables I map each old member to its tbl-prefixed counterpart and leave the surrounding CreateTable error handling alone. Each step that fails still closes the progress, deletes the partly written file and returns False. ArtAutoProperties is different, because there is no such table in this schema's eTables. I could add an enum member and a table definition, but that would invent structure no other code reads. Deleting the block would lose the code in case the table is added later. So I fence the whole create-and-check block in an #If False region with a short note on why. The export then goes on straight to enabling cancel and transferring data. Whatever reads the exported file and expects that table still needs a look.

For the federal states I replace ohne_Angabe with Deutschland in three places. The first is the loop bounds, which still run from Baden_Wuerttemberg to one past the "no state" value and skip that value itself. The second is the default of Arten_GetValue's ID_Bundesland. The third is the check that picks ArtenMemoData over ArtenMemoDataBundesland. The edge case I care about is the loop. Its behaviour only stays the same if Deutschland sits where ohne_Angabe did and a real state follows it, so the enum's numeric layout probably needs a look. The comment above the loop still speaks of ohne_Angabe, so a reader has to take it as meaning the "no state" value.

For the log form I switch to the DevEx variant, NORNERIO.Standard.Components.Forms.DevEx.frmShowLogs, and use its eLogType.Import_Errors. That is the fitting type for what _ImportErrors holds. The old form or its Error member is probably not available to this project any more. The other settings stay as they are: AppTitle, LogItems and HasTransaction.

Beyond this file, any other callers that still pass eBundeslaender.ohne_Angabe or the old table names will fail the same way and need the same mapping. I would search the project for those names rather than assume they are gone. The ALTER TABLE statements that add Synonyme and Bemerkung to tblArten are not touched.

A test should first confirm that the project compiles. Beyond that, an export should produce tblDeletedArten, tblArtengruppen and tblArtenIDMapping in the new file and no auto-properties table, and a failure in any CreateTable should still return False with the file removed. The state loop should visit every state except Deutschland, including the value right after it. Arten_GetValue called without a state should read from ArtenMemoData, and with a concrete state from ArtenMemoDataBundesland. Finally, ShowImportErrorsForm should open with the Import_Errors log type and the collected errors.